When the FKR game data is set up, its currency module is swapped for a freshly built one. The new module gets the prefab references (coins manager, buy-coins screen, buy-box screen, lottery screen, lottery button), but everything already configured on the old one is lost, including the list of buy-coins packs. The old list is only used to decide how many pack buttons to create. The setup should fill in the prefab references while keeping the module's existing configuration, so the coin packs and any other settings survive and still match the buttons that are generated.

Right now `currencyModule(int coinPacks)` builds a brand new `DataForGameTypeFKR.CurrencyModule` with an object initializer that sets only `currencyManager`, `buyCoinsScreen`, `buyBoxScreen`, `lotteryScreen` and `lotteryButton`. The caller passes in `fkr.currencyModule.buyCoins.Count` and then assigns the result back to `fkr.currencyModule`. The count drives the loop that creates `pack1`, `pack2`, and so on. After the assignment, though, `buyCoins` and any other field on the module is whatever the new instance defaults to. So the data ends up with the right number of buttons but none of the packs they stand for.

I'd rather mutate the existing module in place than copy fields over into a new one. Copying means listing every field and keeping that list current as the class grows. Filling the five prefab slots on the instance that is already there leaves everything else untouched without having to know what it is. So the helper takes the module and returns nothing, and the caller just calls `currencyModule(fkr.currencyModule)`. The loop reads `m.buyCoins.Count` straight from the module. If `prefab` runs its configuration callback later rather than right away (that still needs a look), the count is read at that point. That is probably fine, since nothing in between should change the list.

Null handling stays the same as before. A null module or a null `buyCoins` list still throws, just as it did when the caller read the count. Nothing else calls the old signature as far as this file goes. A test should check four things after setup: `fkr.currencyModule` is the same instance as before, its `buyCoins` entries are unchanged, the five references are set, and `buyCoinsDialog.buyCoinsButtons` has exactly `buyCoins.Count` entries.